The lobby settings test still drives the Android push handler and its HelpShift registration after the iOS checks. The suite should stop depending on that Android/HelpShift behaviour, while keeping the iOS push-state checks intact so push settings stay covered.

After the iOS handler finishes, the test adds an `ArchPushHandler_Android` component and resets `Singleton<HelpShiftObject>.inst.isPushRegistered`. It then calls `RegisterForPush` and expects the handler to be done and registered. Next it calls `UpdatePushState(true, ...)`, expects the handler not to be done until the callback fires, and finally expects `LobbyResult.user.receivePushMsg` to be set and saved. That couples the settings test to a third-party integration. The same trimming is happening elsewhere: the startup test stops asserting Facebook, Fabric and ad readiness.

I could rewrite the Android assertions, but I don't want to pin behaviour I can't vouch for, so I'll drop that block entirely. The iOS part stays as the regression guard. It checks that `receivePushMsg` is neither saved nor set on the user, and that exactly one `ModifyPushState` log appears. Related suites still need the same cleanup: the ApiTests and DataTests purchase and prefs assertions, and the `Ingame_Panel.Awake` change, which avoids `??` on a Unity component lookup.